Some other code and stored data refer to file remediation and file-version scan events by older, action-style names, for example a remediation move on an allowed file or a tag application. The LogType enum has no members under those names, so those references cannot be resolved. The enum needs to accept both naming styles and map each old-style name onto the same numeric log type as its current event.

Right now LogType ends with the ABAC entries, and AbacRolesReplaced = 2412 is the last member, with no trailing comma. The file events use past-tense names such as AllowedFileMoved, BlockedFileKept, SanitizedFileCopied, DiscoveredFileDeleted, FileTagged and FileVersionsScanned. Anything that refers to a remediation-style name, like AllowedFileRemediationMove or ScanFileVersionsPerformed, has no member to bind to. Parsing such a name from text would probably fail too. I don't want to give these names new numbers, because then two names for the same event would be stored as different values. Instead each new member is set equal to its existing counterpart: Move maps to Moved, Copy to Copied, Delete to Deleted, Acknowledge to Kept, FileRemediationsTagsApplied to FileTagged, and ScanFileVersionsPerformed to FileVersionsScanned. AbacRolesReplaced needs a comma after it, and I'll put the aliases after the endregion.

Duplicate values change how the enum behaves. ToString and Enum.GetName can return either name for a shared value, and iterating Enum.GetValues yields each shared value twice. I still need to check any code that switches on these values or builds lookups from names, because duplicate case labels won't compile. Tests should check that each alias equals its target value and that Enum.Parse on an alias name returns that value.